The directory tab has no test for the main way users work with dangers: creating one, filling in every kind of related item, saving, and cancelling. Each kind is prof standard codes, frequencies, exposures, consequences, sources, estimation objects, measures and factors. An item can be picked from suggestions, created through its dialog, edited or deleted. Saving happens with Ctrl+S or the button, and cancelling should restore what was saved. Deleting a danger source should also drop it from that danger's factors. A regression in any of this would go unnoticed, so one end-to-end UI test should cover it all.

The existing tests here drive the real form through helpers like `Start`, `Find`, `Key` (which calls the protected `OnKeyDown`) and `Stored` (which reads a danger back from storage). The nearest test checks list colouring through `Draw`. Nothing exercises the danger editor itself: the create button, the bound name and category fields, the eight `DirectoryItemGroup` inputs, the dirty-marker in the window title, saving and cancelling. That editor carries most of the user's work, so it is the gap worth closing.

I want a test that acts the way a user does. I type a search text and press `createDanger`. Then I check that the name is prefilled and the title gains the trailing asterisk. Save and cancel should become enabled and the list should become disabled. Setting `TextBox.Text` alone does not reach the bound object, because the binding writes on validation. So I need a small local helper that sets the text and calls `WriteValue` on the first binding, which mimics focus leaving the field.

I could write eight separate tests, one per item kind. But every group shares the same shape: an inner autocomplete text box, an `items` list, and `editButton` and `deleteButton`. So I use one table-driven loop. Each row gives the group name, a typed prefix, the suggestion it should hit, a new value, and an action that arms the right dialog through `Dialogs.OnForm` before Enter or Edit opens it. For each kind the loop picks the existing item from the visible suggestion list and creates the new one via its dialog. It then renames the new one to "… 2" and deletes the existing one. For factor-type dialogs I set `factorInput` to the value's length. That makes the saved factors predictable: 13, 17 and 8 for "Еженедельно 2", "Кратковременное 2" and "Травма 2". The measure dialog also gets periodicity and responsible. The danger factor dialog checks its first source, which should then be the "Пресс 2" source already added to this danger.

There are a few display details to respect. Prof standard codes render as "code: description", and factor items probably carry the factor in parentheses. So I compare display strings after splitting on ':' and '('. After the loop the title must still carry the asterisk. Saving uses `PressCtrl` on the `GlobalKeyboardHook` after `Activate`, with `AnswerAll` collecting message texts. I wait with `PumpUntil` until one message has appeared and the list is enabled again. Then I check the stored danger field by field. I also check that the list, the workplace danger selector suggestions and the group's own suggestions now include the new values.

Cancel is checked next: an edit to the name enables cancel, and pressing it restores "Вибрация общая". Save then goes disabled and the list enabled. The last scenario takes the seeded "Шум" danger and deletes its source. Its factor "Вращение" must stay, but with no sources, both in memory and after saving with the button. This relies on seed data from `Start` that I still need to confirm contains those items: "Шум", "Станок", "Вращение", "02.002: Слесарь" and the rest.

Only this test file changes. The test pins down several things together. Every kind of item can be added from suggestions or from a dialog, and can be edited and deleted. Ctrl+S saves all the fields, including factors and nested measure and factor data. Suggestions refresh after saving. Cancel restores the saved state. The title dirty marker tracks unsaved edits. Removing a source cascades into the danger's factors.